The test files' header comments start with tracker references such as "Issue 16:" or "Issue 23:". These numbers mean nothing to someone reading the code on its own, and they go stale. The comments should describe what each test class covers, with no issue numbers, and this should hold across all the test files.

In BossTests, the class comment begins with "Issue 16:" before it describes stage 1-5's summoned boss (DTank), with its warning, dialogs, fight, clear and result. The comment above the AddedBosses table begins with "Issue 23:". The descriptions after those prefixes already say what the tests cover. The prefixes only point to a tracker, and that pointer belongs in history, not in the source. So I'll drop the prefix and capitalise the first word that follows, leaving the rest of each sentence as it is.

I could reword the comments more deeply, but they already read well without the numbers. The same sweep covers the other test classes: StageTests, RunTests, TutorialTests, and the others. Some of their comments mention issues partway through a sentence, such as "a run is issue 16's job" in QuestTests and "issue 14: the promotion" in TutorialTests, so those need their sentences edited rather than a prefix cut. Nothing in the code changes, so the existing tests should behave exactly as before and no new test is needed.